When the device has no internet connection, some API calls in the service fail with an unhandled error instead of the app's usual "No Internet" handling. Every API call in this service should report a missing connection the same way, so the app can show the proper offline message rather than crashing.

Each of the four API methods in this service wraps its request in a try block that catches only WebException and rethrows it as NoInternetException with the message "Could not contact API - No Internet". Those requests probably go through HttpClient (or code that uses it), which signals a failed connection with HttpRequestException rather than WebException. That exception slips past the catch and never becomes NoInternetException, so callers waiting for that type never see it. I still need to confirm that HttpRequestException is in scope, most likely through System.Net.Http.

I keep one catch per method and add an exception filter that matches either WebException or HttpRequestException. That keeps a single throw site. Two separate catch blocks would repeat the rethrow, and catching Exception with no filter would turn unrelated bugs into false "no internet" errors. The filter leaves every other exception type unchanged, and the rethrow still drops the original exception as it does now. A test should make the underlying call throw HttpRequestException and check that NoInternetException comes out with the same message. A second test should check that WebException is still mapped, and a third that some other exception is not.